When a document is saved again under a name that is already in the saved-configurations list (for example after the user confirms an overwrite), the list gains a second entry for the same file instead of updating the one it already has. The list should keep exactly one entry per file, and that entry should carry the latest details, such as the new notes. That way the list stays accurate and viewing the row still opens the right file.

Right now the save path opens ConfigurationDataFF.txt, serializes the new ConfigDBData into output, puts a leading comma in front when the stream position is past 4 (so a possible byte-order mark doesn't count as data), and appends the line. Nothing looks at what is already in the file, so every re-save of the same file name adds another line. To fix it I read the existing lines up front when the file exists. I deserialize each one after trimming its leading comma and compare Path.GetFileName of its filename with Path.GetFileName(_fileName). Comparing only file names matches "one line per file" even if the stored paths differ in form.

If a match turns up, I replace that line in place. Its leading comma is kept only if it isn't the first line, so the comma-joined format stays valid. Then I truncate the stream with SetLength(0) and write every line back. I need to check that the writer for an existing file is still at the start or end as the code around it expects. If nothing matches, the append path stays as it is. A test should re-save over an existing file with new notes, expect exactly one row showing the updated notes, and check that viewing that row still opens the file's pdf.